The updater code, and a few helpers around it, are cluttered with throwaway locals. Boolean flags and strings are assigned once and then only tested or returned. Some default values are overwritten before anyone reads them. I want this noise gone so the update flow reads directly, with no change in behaviour.

Right now the update entry point stores the result of IsCalranexCentralAppClosed in a local and then branches on it. TriggerUpdation declares a `result` initialised to false and assigns Update() to it only inside the UpdateProcessSync branch. bgUpdater_DoWork copies Update() into a local and then into e.Result. None of these locals is used anywhere else, and the false default in TriggerUpdation is never read, because `result` is only read right after being overwritten. So I can inline the calls straight into the if conditions and the e.Result assignment. Each call is still evaluated exactly once, in the same place, so side effects and ordering stay as they are.

The same cleanup applies to nearby code. XMLReadOperation and the GetMenuDetails and GetProductDetails helpers can return their calls directly. GetSearchDetails has an unused `searchResults`. The log-level checks can compare `logType` against the parsed LogSetting instead of parsing logType's own string. That assumes logType is already a LogType, which I should confirm. A parse failure on LogSetting still behaves the same way it does now.

This is pure refactoring, so a test only needs to pin down that the sync and background paths still call Update once and act on its result exactly as before.